The swap power (power 3) does the wrong thing. Its lesson teaches the player to tap one candy and then a second to swap them. In play, the first tap blasts a square of cells around that candy and spends the power at once. The power should wait after the first tap without changing the board. The second tap on a different candy should swap the two candies. Then the board refills and matches as it does for other powers, without using a move. The power should leave the player's stock and its count on the panel should go down.

Today OnBoardTap takes a single tap. If the tapped cell holds a candy and is a candy block, it starts UseChosenPower on that cell. In UseChosenPower, powers 1 and 6 add an effect to the candy, and every other power goes through addToMatchedBlock. For power 3 that list is GetSquareMatrix(cell, 3, true, false), so a square around the cell is cleared. So the swap power acts as a small bomb, and one tap spends it. That doesn't match the lesson, which expects two taps. The lesson's HelpSwapPower has a secondHandCall step to point at the second cell.

I'll keep the first tapped cell in a field on GamePlay, swapPowerCell. When chosenPower is 3 and no first cell is stored, the tap stores the cell and returns without starting the coroutine. If helpSwapPowerStage is 2, it also invokes secondHandCall on HelpSwapPower so the lesson moves on to its second hand. A later tap on the same cell is ignored, because swapping a cell with itself means nothing. Any other valid candy cell then runs UseChosenPower. In that coroutine, the power-3 branch takes the stored cell and clears the field. It calls SwipeThisCandys(first, cell, false, false), which already does swaps, so I reuse it and don't write my own move. It adds both cells to affectedBlock and runs CheckAllAffectedColumns(false) so any matches resolve. The power-1/6 branch and the plain remove-one-candy path stay as they are. Only the power-3 square goes away from the last branch.

Edge cases: input being blocked, game over, or level complete all still stop the tap early. Empty or non-candy cells are rejected for both taps. I should check whether cancelling a chosen power, or picking another power after the first tap, clears swapPowerCell. If it doesn't, a stale first cell could feed a later swap. That still needs a look. I should also confirm the flags SwipeThisCandys is called with really mean no move is spent.

A test should choose power 3 with a stock of 1 and tap a first cell. After a short step, that cell's candy should be unchanged. After tapping a second cell, the two candies should trade places at some point, since matches may clear them later. The test should then wait for isPowerInUse to drop and input to come back. Finally, the stock for power 3 should be 0 and the panel count should read "0".